In the SACD album choice dialog, if identifying one run throws anything other than a cancellation, the whole background loop stops silently. The remaining options never get labels. A failed identification should only leave that one option unlabelled, the way a null result does, and the other runs should still be identified.

When the dialog opens, `IdentifyRunsAsync` is started without being awaited, so identification runs while the dialog is shown. Inside the loop, each run's identification is wrapped in a try that only catches `OperationCanceledException` and returns. Any other exception escapes the loop, and since nothing awaits the task, it disappears unnoticed. Every run after the failing one then stays unlabelled. Throwing from a lookup is a realistic failure, for example a network or parse error in the identify delegate, so one bad disc run should not blank the rest.

I plan to add a general catch that sets `result` to null, so execution falls through to the existing handling for a null result. I also want to keep cancellation in its own earlier catch so it still exits. The comment at the call site should describe the new behaviour. A test should make the delegate throw for one run and return values for the others. It should then check that the other rows get labelled and that the throwing row stays unlabelled.